Several view models, including this OfficeHazOcc one, have properties whose setters seem to rely on per-property changing/changed hooks that are never declared, which probably stops the project from building. The project should compile again, and each property should still offer an optional hook that can adjust or react to a new value.

The class ends after Cleanup and never declares the changing/changed hooks for IadId, IdcId, Description, LongDescription, LookupCode, Value and ParentIadId. The property setters, likely in another part of this partial class, probably call OnXChanging(ref value) and OnXChanged(), and with no declaration those calls do not resolve. I could strip the calls from the setters, but that loses the extension point, and the setters may be regenerated anyway. I could give the hooks real bodies, but that forces behaviour nobody asked for. Declaring them as bodiless partial methods keeps the calls and costs nothing: when a hook has no implementation, the call is dropped at compile time.

The signatures have to match what the setters pass. Value takes an int?, and the other six take a string. I also need to check that no other part of the class already declares these hooks, because a second defining declaration is an error. Several other view models need the same fix. The project should build, setting a property should behave exactly as before, and an implemented Changing hook should be able to change the incoming value through the ref parameter.